When loading a file fails, because reading the XML or the derived class's load throws, the object is left pointing at the failed file with a fresh, half-filled data set. A failed load should leave the previously loaded file name and data set intact, so the object stays usable.

Right now the load method checks the extension, then assigns fileName and replaces turboDataSet with a new CTurboDataSet before calling readXml and the derived load. The existing comment even says fileName keeps the new path if either call throws. So any exception leaves the object in a mixed state: the name of a file that did not load and a data set that is empty or partly read, while the derived class's own state came from the earlier file. onLoaded is already skipped on failure, which is correct.

I'll capture the old fileName and turboDataSet first, wrap readXml and load in a try, and in a bare catch restore both and rethrow, so callers still see the original exception. I prefer this over reading into a local data set and assigning only on success, because the derived load and readXml go through this.fileName and this.turboDataSet, and this way the order of assignment stays the same. Restoring does not undo anything the derived load already wrote into its own fields. That is a limit worth noting. The sibling classes with the same pattern need the same treatment, including AbsoluteFileName where it exists. A test should load a good file, then a malformed one, and assert that the exception propagates, that the file name and data set are the originals, and that onLoaded did not fire.